Some firmware tasks misbehave. If stm32flash exits very quickly, the exit handler can dispose the process before Run has started reading its output. A flash task keeps going after base setup has already failed. A task that sends settings over the CLI never finishes when there is nothing to send. Each task should instead end cleanly with the right state.

Today the stm32flash exit handler checks that State is Running, then reads ExitCode and disposes the process. It does not wait for Run, which may still be starting the output reads on another thread. mreSetup is already the setup signal, probably set by Run once the reads have begun. So the handler should wait on it before touching the process. That is simpler than dropping the dispose or moving it somewhere else. The other stm32flash subclass has the same race in its own ProcessExited, so mreSetup has to become protected and not private. I still need to check that every path through Run sets mreSetup, or Wait could block forever.

Run also continues after base.Run() even when the task did not reach Running. It should return at that point and not launch stm32flash. In the CLI send task, a response is expected for each value sent, so an empty list leaves the task hanging. When total is 0 it should report progress 1 of 1 and set Success, which also runs Cleanup. Tests should cover the empty list reaching Success at full progress, a process that exits at once, and Run returning early without starting a process.